When channels are converted into the extended channel list, every moved channel gets its transmit and receive frequency fields pointed at its new slot. A channel whose transmit frequency was set to transmit-inhibit, or whose receive frequency was undefined, silently loses that marker and becomes usable. Moved channels should keep these special values.

In the extended-list conversion (CnvExChannelList), after MoveChannelDat copies a channel into MoveIndex, the code unconditionally writes MoveIndex into both TxFreq and RxFreq. That retargeting is right for a normal channel, because it must point at its new extended frequency. But it also overwrites a TxFreq holding TX_FREQ_INHI or an RxFreq holding CHDisable, and those are markers, not frequency references. Rather than skipping the whole move or special-casing the copy, I'll read each field after the copy and overwrite it only when it is not the special value. Each field is checked on its own, so a channel with only transmit inhibited still gets its receive field retargeted, and the reverse holds too.

The existing conversion test should cover this. I'll mark source channel 31 with TX_FREQ_INHI on TxFreq and channel 33 with CHDisable on RxFreq. They probably land at slots 83 and 85, where the test should expect 255 in only the affected field. Every other moved slot should still carry its own index in both fields.